Every object carrying the NeverDie component survives scene changes, including duplicates. When a scene contains more than one, all of them persist and pile up. Only the first should persist; later ones should be destroyed, just as already happens for persistent cameras.

NeverDie is meant to behave like a singleton that outlives scene loads. It keeps its reference to "this instance" in an ordinary instance field, thisInstant. Each component therefore sees only its own copy of that field, so every NeverDie acts as if it were the first and is kept. The fix is to make thisInstant static, so all instances share one slot and a later arrival finds it already taken. I'm not reaching for a lookup such as FindObjectsOfType: the existing field already expresses the intent, and it just needs the right scope. One thing to watch is that the shared reference should be cleared or replaced properly if the kept instance is ever destroyed. That logic probably lives in Awake/OnDestroy, and I still need to look at it.

The scene-flow test currently builds a single NeverDie named "HRTF", so it cannot catch duplicates. I'll build two, "HRTF A" and "HRTF B", keep references to both, and after the scene change assert that the first is still alive and the second is null. This mirrors the existing MainCamera assertions in the same test.